Scene_Minigame loads in the test host, but its stage cannot be played. The objects that drive a run have no behaviour attached, the moving camera has no way to build the stage or catch a fall, the stage sections are not laid out, and the ground, block, item and goal prefabs have no names or hit boxes. The debug scene also lacks its minigame debug hook. Loading the minigame should give a real run: the character lands, runs, jumps, collects items, can fall and continue, and reaches the goal and result, so tests can cover play from start to finish.

Today this class registers scene-load handlers for the cheerleading club data and for the minigame areas (CheerleadingClubSceneData and AddMinigameAreas). It also keeps a table of (scene, path, type) entries that add single components, such as the Utage layer manager and the NGUI scroll views in Scene_Profile. For Scene_Minigame that leaves bare objects. The manager objects are named after their classes but carry no scripts. The camera object is only a rigid body. SystemCamera has no Camera. Nothing that MinigameMoveManager, MinigameObjectManager or MinigameCharacterManager expects at run time is present, so a run cannot start.

The table cannot carry this. It adds one component per path. The minigame needs thirteen managers added in a set order, and MiniGameManager comes last, probably because the others must have set their instance before it starts. It also needs positions worked out, arrays trimmed, and a hit box for each prefab. So I am writing a separate AddMinigameStage handler, registered with the same unsubscribe-then-subscribe pattern so it is never attached twice. It returns early for any other scene. Only Scene_Debug gets a plain table entry, for MinigameDebug.

The layout follows UIRoot. I scale the root by 2/640 so a height of 640 becomes 2 units. The camera rigid body is kinematic. It gets a TriggerCreateStage component and a thin trigger box at its left edge, x = -568, which builds the stage as it moves. A child named AREA_NAME_GAMEOVER holds a wide trigger below the screen to catch falls. The character parent and continueTransform are reparented under the camera so they move with it. The continue point sits 150 above DEFAULT_CHARACTER_POS. Each character prefab is moved far below the scene and gets a trigger BoxCollider2D and a kinematic Rigidbody2D with gravity 3. The character script switches the body out of kinematic when it jumps or falls.

The stage arrays stageObject, objectParent and startArea may hold more than three entries. I destroy the extras and write back the first three through the reflection helpers, even though those fields are public. The three sections sit 1138 apart. Each object parent is placed at the section's top-left, and each start area at its left edge under the name AREA_NAME_START. Only the middle start area is active, so only one start trigger fires at a time. OnInitialize runs after this trimming but before the prefabs are set up. I still need to check that it does not instantiate prefabs before they have names and boxes.

Each prefab gets the name the collision code compares against, plus a box anchored to a top-left 36 by 36 widget. The goal is the exception: its box is 1280 tall, so the character cannot pass over it. Prefabs are deactivated so the templates never collide. The car gets a kinematic body and CarObject. The favorite effect prefab gets MoveObject.

Other code has to change with this. MinigameCharacter needs real idle, fall and land handling, ground counting, the danger blink, and the continue and lottery motions. CampSelect should take the same value as Normal. The debug code needs a GameManager.Define namespace to compile. A play test should load stage 1 with a bet and step the engine. It should check that the state reaches Play, that the camera x keeps advancing, that the character stays on the ground instead of dropping through, that love, score, items and coins change as expected, and that no engine exceptions occur before the result.